The helper that every insert, move and delete path here calls is named as if it only adds rows to a block. In fact it also removes cells when given a negative length, and it shifts the neighbouring cells either way. The name misleads anyone reading the delete paths. Rename it so the name says what it does, with no change in behaviour.

Six call sites here go through AddRowsToBlock, passing globalState, options and modelCache. The comments beside them show that the method does more than add rows. The removal path is described as "the insert with its sign flipped", with -growLength running from deleteTopLeft. Another path passes a negative growLength through unchanged, and the comment says its sign selects removal inside the method. So one routine moves the cells next to a region outward or inward depending on the sign. A name that only mentions adding rows hides that, and it makes the delete paths look wrong at first glance. I'm going with ShiftAdjacentCells because it covers both directions. I'm not splitting the method into separate add and remove versions, since every caller already relies on the signed length and splitting would touch logic rather than naming.

This is a pure rename. Each call keeps its arguments and its order, and the cloning of currentCube before the call stays as it is. The definition and any callers in other files have to be renamed together, or the build breaks. The comment that still says "inside AddRowsToBlock" also needs updating so it doesn't point at a name that no longer exists. The existing tests for insert, move and delete, with both positive and negative lengths, should pass unchanged. Their results should be identical, which is what shows the rename has no side effects.